Right now a plug-in can only be declared against a contract that exists as a .NET type. Some contracts, such as "DirectDevice", are known only by name and have no type the plug-in's assembly can reference, so those plug-ins can't be declared. Plug-in authors should be able to name the contract by a string, with or without a key. Such plug-ins must be looked up, listed and described the same way as typed ones.

At the moment every constructor of PlugInAttribute takes a contract Type. ContractName just returns ContractType.FullName, and the code that uses the attribute reads ContractType directly. That includes the joined contract list, which puts the types together with ";", and the contract text in TypeInformation, which calls SimpleAssemblyQualifiedName on the type. A contract that is only a name has no Type to pass. I'll add string-based constructors that mirror the typed ones: name only, name plus string key, and name plus key Type. The key-Type variant has to build its key exactly as the typed form does, FullName + "," + the module file name without its extension, and set KeyType, so keys stay comparable. The name is kept in a private field. ContractName then falls back to that field when ContractType is null.

I'm not making a fake Type or a synthetic placeholder type, because lookups already go through ContractName. The catch is that ContractType is now null for string contracts. Every caller that dereferences it needs a null check. I know about the CSV join and the TypeInformation contract text, and other uses of ContractType probably need the same review. Tests should check that a string contract's ContractName equals the given string and ContractType is null. The key built from a key Type should match the typed form. The joined list and the descriptive text should show the name without throwing.